In this scene's host setup, the large talk window is a bare, inactive object with no talk script, sprite, labels or modal behaviour. The repeat settings' max-level options are not wired as state buttons either, so they cannot show lock or check state. Both should behave as they do in the real game, so tests can exercise them.

Today this file builds the campaign stage starter's large talk window as a plain inactive child named "LargeTalkWindow - Modal". Nothing is attached to it, so the starter gets an empty object. The repeat settings window is filled, but its max-level stop check and its two stop types are left as bare objects, and `_objectBattleCharMaxLevelStopType` is just two children. Neither shows a selected or locked state. The other scene setup has the same large-talk gap, so the fix should be one shared builder that both scenes call, rather than a second inline copy here. It needs to build the `LargeTalkWindow`, its speaker labels, the background sprite and a closing `ModalWindow`, and keep the name the code finds it by.

For the options, I'll call a shared helper right after `Fill(_setting)`. Filling first means the check and type objects exist before the buttons are attached. Each option gets a `ButtonEnableByType` with a collider, a lock mark and a check mark. A test should open the settings and check which option shows its check mark. It should then confirm that tapping one-max moves the check, and that tapping the stop option locks both types and turns off their colliders.